A file in the DRAREREX.System.Map namespace fails to build, or carries stale imports, after types were moved between namespaces. The custom UIA types now live under the map contracts, the tooltip namespace is no longer needed, and `IMouseSupport` resolves ambiguously. The file should compile cleanly again.

This file still imports DRAREREX.System.Map.CustomUIA, but the UIA types it uses probably now live under DRAREREX.System.Map.Contracts.CustomUIA, so I repoint that import. The DRAREREX.Framework.UI.GraphicControls.Tooltip import also looks unused now. In a related file, the marker contract exposes ToolTipInfo from DRAREREX.Framework.UI.Contracts.GraphicControls, which suggests tooltips are handled through the contracts instead. Before dropping that import, I should still confirm nothing in the file needs it.

The harder part is `IMouseSupport`. The file imports several namespaces, and the name likely resolves in more than one of them. A fully qualified name at every use would be noisy, so I'd rather add a using alias that binds `IMouseSupport` to DRAREREX.Framework.UI.Contracts.GraphicControls.IMouseSupport. That keeps the call sites as they are. Elsewhere, GetImagePlane now extends SceneEntityBase instead of IMouseSupport, so any call in this file that relies on the old extension needs a look. A successful build of the map project, with no ambiguity errors, is the real check.